The WCF response classes still call the shared logger and the response-code message lookup at their old locations. Those helpers now live in the core library, so the service layer no longer builds. Point the responses at the shared helpers so that messages and error logging work as they did before.

In this file, the catch blocks call Core.Logger.Error(ex) and then rethrow. The ResponseCodeMessage getter computes its text through Common.GetResponseCodeMessage(ResponseCode), and its setter is empty. Both helpers now sit under the core library's Common namespace: the logger as Core.Common.Logger and the message lookups on Core.Common.Utility. The old references no longer resolve. The sibling response that builds its message through Common.ErrorMessage(PcPosStatusCode) has the same problem and has to move to Core.Common.Utility.ErrorMessage as well.

I am writing the qualified names out in full rather than adding a using directive. Inside the Belrotor.PcPos.WcfService.Response namespace, a bare "Common" or "Logger" could probably bind to something else or become ambiguous. The full path makes the target clear. Nothing else should change. The catch blocks still log and rethrow, and the message is still derived from ResponseCode, with the setter existing only for the serializer. A test should check that ResponseCodeMessage returns the same text for known codes, and that a failing operation is still logged and its exception rethrown.